There is no playback test for a stored battle that contains heals and health bonuses, and in the test host such a battle cannot be replayed from the battle history at all. The battle scene never brings up the playback screen on its own, and the preparation logic starts even though a replayed battle has no preparation. I want replaying a stored battle, both from the history and again from its end screen, to play through and finish with every soldier at the health the simulation ended with. Heals, group heals and health bonuses are where playback is most likely to drift.

The playback tests drive a GameSession until a condition holds, read the current menu screen from MenuScreensController, and press buttons through Tap. Tap finds a UIEventButton by name and sends it OnClick. In the host, the battle scene builds the grid, the visualizer, the camera and three screens: setup, main and end. Each screen's presenter sits on an object of its own, so it wakes with the scene while its screen is still hidden. MenuScreensController finds the screens but does not show any of them at start.

That layout assumes a battle always begins with preparation. A battle replayed from history skips preparation, so SetupBattlePresenter still wakes with the scene and nothing puts MainBattleMenuScreen in front. To fix this, I give MenuScreensController a serialized startScreen and have its Start show that screen when one is set. The battle scene builder sets it to the main battle screen, which BuildMainBattleScreen now returns. I also parent SetupBattlePresenter under its own screen, so it wakes only when preparation is actually shown. The battle and end presenters stay on their own objects, because they have to be awake before their screens appear.

I considered having the test call ShowScreen itself, or making the setup presenter check whether the battle is a replay. Either would pass while leaving the scene unlike the real flow. A start screen is a property of the scene, and tying a presenter's wake-up to its screen describes the ownership that actually exists. I'll update the builder's summary comment so it says the same thing.

Tap needs one more fix. The end screen can count as current in the same frame its buttons appear, before their scripts have run Start. Pressing a button at that point can do nothing, or can act on half-set state. A player taps at least a frame later, so Tap first runs EngineLoop.Frame() and then looks for the button.

For the test data, I build a squad in code: three attackers where the first is a doctor with Heal and MassHeal, three plain defenders, and UpgradeHealth on every attacker, all starting at 200 of 200 health. I simulate it with a fixed random seed and first assert that the action logs contain Heal, MassHeal and ParameterBonus. Without that, a seed that never triggers them would pass without testing anything. The expected end comes from the simulated squads, with dead soldiers counted as 0. The battle info probably holds the end state after simulating, so playback has to rebuild the start itself. If it applied heals and bonuses on top of the end healths, the totals would come out wrong, and the test would catch that.

I store the result as a PlayerBattleDTO on the server's single player and replay it through BattleHistory.ReplayBattle. For each of two playbacks, the test waits for MainBattleMenuScreen and subscribes to BattleVisualizer.Instance.BattleFinished to record the player and opponent healths. Then it waits for EndBattleMenuScreen, taps SkipButton twice and taps ReplayButton. The test should pin that both playbacks end exactly at the simulation's end, so the replay from the end screen must also start fresh and not carry over what the first playback left behind. The end-of-replay wait is longer than the default, since a full visual battle takes a while.